In the Version 2 CDAnet message, the secondary plan subscriber ID setter checks the value against the Version 4 rule instead of the Version 2 one. When the message is serialized, D01 comes out 25 characters wide rather than the 8 used for the other dates. The result is malformed Version 2 messages that receivers may reject.

SecondaryPlanSubscriberID stores into E03 through ParseAndValidateAN, but it passes FieldValidators.E03V4Validator. This is the Version2 namespace, so the check should be E03V2Validator. Otherwise values that are legal in Version 2 may be rejected, and values that break the Version 2 rule may be let through. I'm assuming E03V2Validator already exists among the validators. I'll confirm that, and check that the other setters in this class use their V2 validators too.

In the output routine, D01 goes through OutputQUATAVIODate with width 25, while C05 and E04 use 8. The comment beside it even points out the mismatch. A date field 25 wide shifts every field after it, starting with D02, so I'll set it to 8 and fix the comment to match. A test should serialize a known message and check that D01 takes up exactly 8 characters and that D02 starts right after it. A second test should check that setting the secondary subscriber ID enforces the Version 2 rule.